When a block is resized, the code that sets the width of its four sprites (the shadow, the sprite on top of it, and the same two layers on the cut-off falling piece) repeats the same world-to-local width calculation four times. That makes the method noisy, and it invites the copies drifting apart if someone later edits one of them. I want the width worked out once and shared by all four renderers. Behaviour must stay exactly the same: each sprite gets the same drawn width as now, and every height stays as it is.

Right now the resize method gets four SpriteRenderers from the hierarchy. SpriteSombra is child 0, SpriteSprite is its child 0, SpriteSombraBlockFall is SpriteSombra's child 1, and SpriteSpriteBlockFall is that one's child 0. Each renderer's size is set to a new Vector2 whose x is newSize divided by _gObjSpriteBlock.transform.localScale.x and whose y is that renderer's current size.y. The division is written out four times. All four use the same divisor, the scale of _gObjSpriteBlock, and not each renderer's own transform. That is the intended shared value, and I am keeping it.

I'll compute the quotient once into a local, spriteWidth, right after the renderer lookups, and pass it to all four assignments. I could also pull the Vector2 construction into a helper, but each renderer keeps its own y, so a helper would just move the repetition somewhere else. One local is the smallest step that takes away the four copies. Nothing between the lookups and the assignments changes newSize or the scale, so the value is identical. If localScale.x is zero, the result is the same as before, infinite or NaN, because the expression itself is unchanged. The comment above should now say the sprites take the width divided by the sprite's scale. The newposition line after it stays as it is.

No other code needs to change. A check should confirm that after a resize, all four renderers have x equal to newSize over the sprite block's scale and keep their previous y.